Several logging and status paths misbehave. A log line that is only a CR, or that starts with CR but has no LF, either breaks the log window or loses its first character. A long line in the port log (port.log), with Cyrillic text longer than 512 bytes, is not written whole, and port logging can stop for the rest of the session. A sensor whose second status byte has value 4 reports an extra-power fault when it should report a detection-channel fault. All three need fixing, and regression tests should pin the behaviour.

The formatter for log text that starts with '\r' always drops two characters, so it assumes "\r\n". A lone "\r" then makes Substring(2) throw, and "\rпосле CR" loses its "п". I want to skip two characters only when the text starts with "\r\n" and one otherwise. The log-form test writes both cases through RiLog0.WriteLog and waits for " после CR" in the window. That covers the timestamp-plus-space prefix and the whole remaining text.

In the port log, the line is converted into the shared bytes array with Str.StrToByte. That array is probably a fixed size, and Cyrillic takes two UTF-8 bytes per letter, so a long line overflows it. Worse, busy is only cleared at the end of the method, so an exception leaves it set and probably blocks every later call. I will resize bytes to Encoding.UTF8.GetByteCount of the full line and clear busy in a finally block. I prefer this to truncating the line, because the whole line is wanted in the file. The test points Setts.PathLog at a temp directory and turns on Setts.LogPorts. It logs 400 'Ж' characters, which is well past 512 bytes, and then a short line, and checks that both are in port.log. It restores Setts.PathLog, turns Setts.LogPorts off and deletes the directory afterwards.

In DeviceUpdStat, b2 & 4 sets Bat3, but the bit with value 4 in the second byte is the detection-channel fault, probably the one handled just above. Extra power belongs to the bit with value 1. The test checks StatEx for status 4 and for status 1. Related byte-count issues in Str also need a look. StrToByte0 sizes by src.Length rather than by UTF-8 bytes, which matters for a Cyrillic APN, so the settings round-trip test should write "Дача". The hex/decimal dump buffers should scale with len_src instead of a fixed 4096. The four-byte address check needs a length guard.